The Bézier curve flattening code in the Formulary utilities wraps values that are already doubles in Convert.ToDouble before building each PointD. This adds noise and hides intent. The conversions should go, and the curve points the routine produces must stay the same.

The routine walks the control points in groups of four, p0 to p3. It emits p0, then steps t by myPARAM_CURVE_STEP while t stays below 1, and last emits p3. The interpolated x and y are declared double, and p0.X, p3.X and the others come from PointD, which probably holds doubles too. So Convert.ToDouble does no work there. It turns double into double, and for p0 and p3 it possibly widens something that would convert implicitly anyway. Passing the values straight to the PointD constructor gives identical results.

I keep the float t and the float tmp terms as they are. Changing their precision would shift the sampled points, and that is a separate question. The same cleanup applies to other files: the l4 to l7 comparisons, the (double) and (int) casts, the string casts, and new double(). I should confirm in each case that the operand type already matches. A useful test compares the output of this routine before and after on a fixed set of control points and expects exact equality.